The Scale Objects command has no automated coverage for the case where a sketch draft is active in the document. In that situation the command may wrongly take its scaling centre from the draft plane or expect a point picked in it, rather than using the centre typed into the side panel. We want a regression test confirming that, with a draft active and no point clicked, selected bodies scale about the panel's centre with independent X, Y and Z factors, so future draft work cannot quietly break scaling.

The existing tests in this class exercise commands through ModelSession. They start a command with CmdManager.TryStartCommand, push a selection through SelectionMgr, accept the selection step and then accept the command. None of them sets Doc.ActiveDraft. An active draft probably changes how point input is routed, since clicks get projected onto the draft's work plane. That makes it the path most likely to override or ignore ScaleCenter. I still need to check how ScaleObjects reads its centre when a draft is active. Whatever it does now, the behaviour users expect is that a centre entered in the panel wins when nothing was clicked.

I would rather pin this with a test than change the command speculatively. The test builds a Draft on an XY WorkPlane, adds it to Doc.Features and makes it active. It then selects the imported 5×5×5 box and sets ScaleCenter to (5, 5, 0), away from the origin, with factors 2, 1 and 3. A centre at the origin would hide a bug that falls back to the draft or world origin. Unequal factors show that each axis is applied separately. The Draft and WorkPlane types need a using for the Core.Features namespace.

Assuming the box spans 0 to 5, the expected results are these. X maps to 5 + 2(x − 5), so it runs from −5 to 5. Z is scaled by 3 about 0, so its maximum is 15. I also assert that the command is no longer active after Accept, which confirms it completed rather than waiting for a point. The run is wrapped in WithoutSettingsFile so stored settings cannot affect the result.